The filtered query on the default SMS body table fails whenever both a group-by column and an order-by column are given, because the generated SQL is rejected. Its order-by and group-by inputs are also not checked the way the filter column is, so an unknown column name reaches the query text. Separately, setting a column to null fails instead of storing NULL. All three cases should work or be refused cleanly.

The select method builds its SQL from three caller-supplied strings. Only columnName is checked against the names in defaultSMSBodyEnum, case-insensitively, with null returned when it does not match. orderByColumn and groupByColumn go straight into the text unchecked. The ORDER BY clause is also appended before GROUP BY, which SQL Server rejects whenever both are present. I'll give both strings the same enum check and the same null-on-failure return that columnName already has, and reorder the clauses so GROUP BY comes first. One risk remains: GROUP BY with SELECT * probably still fails unless the grouped column is the only one. I'll leave that alone, since the caller's intent there is unclear. Tests should cover both clauses together, an unknown order column, and an unknown group column returning null.

The update method binds @cn with AddWithValue(value). When value is null, ADO.NET probably does not send the parameter at all, and the server then complains that @cn is missing. Passing DBNull.Value when value is null stores a real NULL. Non-null values are bound exactly as before, and @id and @modifyDate are unchanged. A test should set a nullable column to null and read NULL back.